On the facility dashboard, the treatment-request panel fills its list from a start date only and ignores the end of the chosen period. So "Yesterday" also shows today's requests. Each period should show only requests that fall inside its range, so the dashboard counts are accurate.

Today the facility dashboard's GetData calls PeriodComboBoxItem.GetDatesForPeriod and gets both startDate and endDate, but it passes only startDate to TreatmentRequestList.Get. That Get builds a Criteria from facility, patient (null), status and start date, so the fetch has no upper bound. Any period that ends before now, such as Yesterday, also takes in later requests, including today's. The fix is to carry the end date through. I give Get and the Criteria constructor an optional nullable endDate that defaults to null, so existing callers behave as before. I store it in Criteria, including its GetOrSet state so it survives the data portal, and I pass it as @EndDate to the command. The stored procedure probably has to accept and apply @EndDate as well, and that still needs a look. Whether its comparison is inclusive or exclusive matters at the boundary.

For the test, the existing dashboard test already creates a request today. After that, I ask GetDatesForPeriod for Yesterday and call TreatmentRequestList.Get with that start and end, and assert that the result is empty. This pins down that Get passes the end date through and that it is applied, though not that the dashboard's GetData passes it.